A colony building can say whether it is a storehouse, but not whether it is a mead hall. It also cannot say what level it effectively works at when a house's rooms no longer meet its built level. Other systems need both answers to treat mead halls and under-furnished houses correctly.

ColonyBuilding exposes type checks like IsStorehouse and a built Level. When a house's rooms fall short, ConstructionModule.LookAtHouse records a reduced level in the ZDO key "vc_house_works", storing 0 while the built level holds. Nothing here reads that key, so callers see only the built level. I'll add IsMeadHall, comparing against BuildingTypes.MeadHallId rather than a literal string the way IsStorehouse does. I'll also add WorkLevel, which reads the key and falls back to Level when the value is 0 or less.

Edge cases: a null Zdo gives 0, so the property falls back to Level. A stored value above the built level is capped with Math.Min, so it can't exceed Level. Callers that should respect degraded rooms probably need switching from Level to WorkLevel; I still need to check which ones. Tests should cover works 0, works below Level, works above Level, and a null Zdo.